An area bomb sitting at rest in its cell can still have its marble animation replaced, so it plays an animation it should not. The marble should animate only while the bomb is moving or falling, and one resting in its cell should take no new animation.

Today CanOverrideAnimation lets any item with no widget be overridden. Otherwise it allows the override only when the widget is running, is not paused, and is not on "TurnCountArrow". A paused animation counts as live only while the item's cell is Falling. An area bomb's marble is never dropped by the board update once its animation finishes, so a bomb lying idle in its cell with a running animation is still open to replacement, and something can start a fresh animation on it.

I want a check that runs before the widget test: an AreaBomb that is not autoDestroyBonus, whose cell is Idle and whose position is within half a cell width (LogicBoard.CellSize.X / 2) of CellCenter, refuses the override. The distance test keeps a bomb that is still sliding into place animatable. It has to come ahead of the null-widget early return, so I split the null checks. Tests should cover three cases: an idle, centred bomb is refused; an offset or falling bomb still accepts the override; an auto-destroying bomb is not blocked.